Players who go to the TapTap store page to rate the game get nothing for it. We want to thank them with 200 diamonds, given once when they come back from rating, and never again, even if they open the store page a second time. Today the rating link leads nowhere in the game, so players have no reason to follow it.

Right now AlgorithmHelper only holds gameplay formulas such as the player's weight, and nothing records that the player went to rate the game. CustomHelper.Jump2TapTap just opens the store page. I want a small state kept in PlayerPrefs under a key the store jump can also reach. The value is 0 when the player never went, 1 when they went to rate, and 2 once thanked. The jump sets it to 1 only when it is still 0, so a player who was already thanked is never rewarded again. A CheckRegret method does nothing unless the value is exactly 1. When it is 1, it sets the value to 2 first and then raises RewardStr with the 200 diamonds on the CatLib IEventDispatcher. Writing 2 before raising means a second check during the same return cannot pay twice.

I use the dispatcher instead of adding diamonds inside the helper so the main screen can grant and show them. That still has to be wired up: the main screen must listen for RewardStr, and something must call CheckRegret when the app comes back to the front. A test should check four things. A value of 0 raises nothing. A value of 1 raises once with 200 and ends at 2. A second call raises nothing. Jumping again after the thanks leaves the value at 2.